Some explanatory comments in TimelineViewModel are written in Japanese, while the team working on this code reads Russian. Anyone maintaining the ordering logic has to guess at or machine-translate what those notes say. I'd like these comments rewritten in Russian with the same meaning, so the intent of the chain-building and renumbering steps is clear to current maintainers. Behaviour must not change.

There are four Japanese comments in TimelineViewModel. Two sit in the routine that builds a visual list. One says the layout just turns links into an ordered list running from each chain's start to its end. The other says events that belong to no chain are appended afterward in their previous order, which means ordering by GetLegacyOrder and then by Id. The other two sit in the routine that rewrites legacy order. One explains that head events are found and renumbered from 1 in link order. The other explains that unconnected events are appended last by Id. The code they describe uses targetIds, visitedIds, AddVisualChain, and SetLegacyOrder with an incrementing order counter.

The problem is only readability for Russian-speaking maintainers. I could translate word for word, but I'll phrase each comment to match what the code actually does. For example, "start of each chain to its end" fits the loop, which picks every event not in targetIds as a starting point. For orphans in the renumbering method, I'll say explicitly that they are appended by identifier order, because the code sorts them with OrderBy(i => i.Id).

I am touching only comments. Expressions, ordering, and counters stay exactly as they are. Other Japanese comments elsewhere in the project probably deserve the same treatment, but that needs a separate look. There is no runtime behaviour to pin with a test. A build confirming nothing else changed is enough.